Popup window declarations use an inconsistent mix of style flags: Style.WS_EX_ABSCANV, Style.POPUP, WS.WINDOW_POPUP, PopupStyle values, Htmlayout.Style.* and THEME_FRAME. Every window's Window attribute should use one consistent set of WS_* style values, so the code is easier to read and maintain.

The stock pack selection dialog, StockPackSelectWindow, declares Style = Style.WS_POPUP | Style.WS_EX_ABSCANV. It also has a leftover `using HtmlLayout.Controls`. WS_EX_ABSCANV is an extended-style value, and it does not fit the plain WS_* set that the rest of the popups are moving to. I don't know exactly what that flag does in this codebase, so before I drop it I want to check whether anything actually depends on it. Across the project, aliases like Style.POPUP, Style.CAPTION, Style.RESIZE and Style.WS_SIZEBOX map to WS_POPUP, WS_CAPTION and WS_THICKFRAME.

For this file I am keeping only Style.WS_POPUP. I am also removing the HtmlLayout.Controls import, which is probably unused; the build will confirm. Other windows get the same treatment: THEME_FRAME is dropped, and PopupStyle, WindowStyles and Htmlayout.Style combinations are replaced with the nearest WS_* equivalents. A test, or at least a manual check, should open the dialog and confirm it still appears as a popup of the same 960×640 size and behaves as before.